The parabola fit's GetBestFitPoints returns wrong results when the input x values are anything other than 0, 1, 2 in order. Each output should be the fitted curve evaluated at that input point's own x, so callers can get fitted values at arbitrary x positions.

Today GetBestFitPoints loops over the input list and builds each point from the loop index i. It uses i as the output x, and it evaluates CoeffC + CoeffB·i + CoeffA·i² with that same i. points[i].X is never read. The existing comment even admits that the output matches only for inputs with x values 0, 1, 2 in that order. The fix is to read points[i].X, evaluate the quadratic at that value, and use it as the output x. The input Y is still ignored, which is fine, because callers pass only x positions. I also need to reword the comment.

For the test, after fitting 3.5, 7, 11.5, 17, 23.5 at x = 1..5 (coefficients 0.5, 2, 1), I ask for points at x = 1 and x = 3, with dummy Y values. I expect Y values of 3.5 and 11.5. Rounding the values guards against floating-point noise. The old index-based code would return different values here, so the test pins the fix.